When a panel already has a ScrollRect and a ScrollText component is then added to it, the text does not scroll through that existing ScrollRect. Its content ends up unset or left on a second, unrelated rect, so scrolling breaks. ScrollText should use the ScrollRect the panel already has and make the text its content.

AddScrollRect only calls AddComponent<ScrollRect> when its scrollRect field is null. That field is never filled from the GameObject first, so a ScrollRect the panel already carries is ignored. Unity does not allow two ScrollRects on one object, so AddComponent probably fails or returns nothing useful, and the given rect never gets its content. The fix is to read the existing component with GetComponent<ScrollRect> first and add one only when nothing is there. I prefer this to requiring callers to leave the panel bare. The vertical scroll step in the coroutine also divides speed by panelSize.x where it should use panelSize.y. That looks like a typo, so I correct it too.

A test should build a Panel with a RectTransform and a ScrollRect, give it a child Text, then add ScrollText. After a short wait it should assert that the existing ScrollRect's content is the Text's transform.